Two add methods in the PlantDesign instance collections store the result of this.List.Add in a temporary variable and then return it unchanged. The extra local adds noise. The methods should return the list index directly, with behaviour left exactly as it is.

Two add methods on the collections in Weltador.Application.PlantDesign.Instance end the same way. One takes a BusinessObjectPropertyInstance and throws InvalidOperationException on an earlier guard. The other takes a BusinessObjectRelationInstance and first calls AddTypeInstance and AddInstanceType to fill the hash tables. Both then assign this.List.Add(...) to a local int i and return i. The local is never read again, so it only adds a line and a name. I'll return the Add call directly in both places. The order of side effects stays the same, and so does the returned index.

I'm deliberately leaving the relation method's ordering alone. The hash tables are still filled before the list insert. Reordering them, or adding rollback if List.Add fails, would be a behaviour change, not a tidy-up. No callers need changes because the signatures and return values are unchanged. Existing tests that check the returned index and the hash-table contents after adding should keep passing as they are.